Several fields on this proto data class, expendCurrencyType, expendCurrencyNum, itemReward, showMechaId and txt, are quietly dropped whenever a row is saved to bytes and loaded back. After loading, only id survives, and everything else falls back to 0 or an empty string. That means reward, currency and display data configured for these rows is lost in the binary tables. All of these fields should survive a save and load. Their field numbers should match the sibling newcomer loading reward class where the two share fields, so the binary layouts stay consistent.

The class carries a ProtoMember for id, but expendCurrencyType, expendCurrencyNum, itemReward, showMechaId and txt have only DefaultValue attributes. protobuf-net writes and reads only members that carry a ProtoMember, so those five are left out of the serialized bytes. They come back with their initial values: default(int) for the ints and string.Empty for the strings. The summary comment above _expendCurrencyType describes this, and it has to go once the behaviour changes.

Nothing in the file says which field numbers these members should have, so I have to choose them. I'll use 2 to 6 in declaration order after id 1. That also lines up with the newcomer loading reward class, which already uses 4 for itemReward and 5 for showMechaId, and which gets 2, 3, 6 and 7 for its own missing members. A short comment will record that the numbers were chosen, not given. For the ints I'll use DataFormat.TwosComplement and for the strings DataFormat.Default, the same style as the sibling classes. I won't use a class-level implicit-fields option, because that would tie the numbering to member order and make it easy to break later. The same fix applies in parallel to the other proto classes that have unmarked members.

One thing still needs a look. Existing binary data should not already contain tags 2 to 6 with some other meaning. Before this change nothing wrote those tags for this class, but if the class implements IExtensible, any unknown fields would have been kept as extension data and will now be read as these members. Defaults are not written, so a row with all-default values should serialize the same as before. A test should round-trip a row with non-default values in all five fields and check that each one comes back. It should also pin tags 2 to 6 so the layout can't drift.